The karate level's main camera should sit at a height that suits the device's screen. A 960×640 screen should put the camera at y 1.15, and a 640×1136 screen at 1.3. Nothing checks this today, so a wrong camera placement on some screen shapes could go unnoticed.

The existing karate tests load KarateBaz and check the game's behaviour, but none varies the screen size. The camera height chosen at level start is probably picked from the screen dimensions somewhere in the level setup, and that logic still needs a look to see which branch each size falls into. I want a theory test that sets StandIn.ScreenWidth and ScreenHeight before loading, runs one frame, and compares mainCamera's y to three decimal places. The two cases are the 960×640 screen with 1.15 and the 640×1136 screen with 1.3.

The screen size is shared engine state across the collection. So the test has to restore 960×640 in a finally block, or a failed assertion would leak an odd screen into later tests. StandIn.Reset may not reset those fields, so I won't rely on it. Each run starts with Reset, RegisterAll and HostData.Fresh, like the neighbouring tests, so saved prefs don't affect the camera.